The I/O operation-count check in the performance monitor builds its log text from inline format strings. When the average exceeds the absolute limit it logs a shutdown notice, and otherwise it logs the average at debug level. The other performance-monitor messages should come from one shared place so the wording stays consistent and can be maintained without editing each checker. The logged content should not change.

At present this I/O checker averages performanceData. When that average is above m_Settings.Settings.IoAbsoluteOpCountLimit, it logs at Info level that shutdown has started and returns true. Otherwise it logs the average at Debug level and returns false. Both messages are hardcoded string.Format templates. The logging already uses Constants.PerformanceMonitoringComponent for the component name, which the neighbouring checkers are now also moving to in place of the literal "PerformanceMonitoringComponent". The message bodies are still inline, though, so anyone rewording or auditing the performance-monitor output has to look through each class.

I'll move the two templates into a shared message holder in the ContinousPerformanceMonitor.Util namespace and reference them from here with a new using directive. I'm choosing named constants over a per-class helper method like the GetAverageUsageMessage style used elsewhere, because these templates have nothing variable about them. The templates must keep the same placeholders in the same order: {0} as the average and {1} as the limit for the threshold message, and {0} for the average-usage message. Otherwise string.Format will throw or quietly swap the values. The comparison, the log levels, the return values and the argument values all stay the same. A test should feed data whose average is above the limit and data whose average is not, then check the return value, the log level, and that the formatted text includes the average and, in the first case, the limit.